When a consumer is started for a queue that already holds a waiting request, that first message can be lost or left unhandled. The consumer is attached before its handlers are wired up. Every message, including one already queued when consuming begins, should reach the handler.

Today, when `_consumers` has no entry for `queueName`, the code creates an `EventingBasicConsumer` and calls `_channel.BasicConsume` with auto-ack set to true. Only after that does it subscribe `Consumer_Received` and `Consumer_Shutdown`. If a message is already sitting in the queue, the broker can deliver it as soon as the consume starts. The client may then raise `Received` before any handler is attached. Because auto-ack is on, that message is acknowledged and dropped with nobody processing it. A shutdown that happens in the same window would also go unseen.

The fix is to subscribe both handlers first and only then call `BasicConsume`, then log the tag and record it in `_consumers` and `_consumerTags` as before. I prefer this over switching to manual acks, which would change delivery semantics elsewhere. A test should put a message on the queue before starting the consumer and assert that `Consumer_Received` processes it. Other places that create consumers probably need the same ordering check.